The FEM structure and its tables use one- and two-letter member names (ck, cl, cm, cn, the EX table type, an element method called just T), so the code that reads a net from file is hard to follow: it is unclear which table holds node coordinates, which holds elements, which holds boundary faces, and what an element does with the coordinates once it is built. A new 3D steady-state heat conduction solver also has to work with these members. I want them to have descriptive names. Reading a net must behave exactly as it does now.

Right now the reader fills the structure through members whose names say nothing. It reads the materials into fem__.cm through two L overloads, one taking the count and one taking the index and three values. It builds fem__.ck as a FemCoordinateTable of dim by nodeCount and fills it entry by entry. It builds fem__.cl as a FemElementTable and puts the result of CreateElement into each slot. It builds fem__.cn as an EX sized from the count line and fills each slot with an FX boundary face. In CreateElement, every EleHeatTetraeder4 and EleHeatPrism8 calls epot.T(fem__.ck) right after it is constructed. None of this is wrong, but anyone reading it, or writing a solver against the same structure, has to guess what each member means.

The cause is the naming on the shared types, not in this reader. So I am renaming on the structure itself: coordinates, elements, materials and solvers, with EX becoming FemSolverTable. This reader and the other reader then follow those names. The cheaper choice would be local aliases or comments in each reader. That would leave every caller, including the new heat conduction class, still facing ck and cl. It would also do nothing for the boundary-face code in FX, which works directly on the stiffness, force and excitation members. The material table's L overloads I am leaving as they are for now, so those calls only get the new member name.

The subtle point is T on the elements. It is the same name on both element classes, but it probably does something different for the tetrahedron than for the prism. I should check each implementation and name it for what it does, not give both one name by copying. The tetrahedron gets AdjustNodeOrder and the prism gets CheckOrientation. Both stay at the same point: after construction, before the element is stored, and with the coordinate table passed in. That means the coordinates must still be read before the elements, which this reader already does. The call on FemBaseStructure named L, used every 25 records in the other reader, also needs a meaningful name, and every implementer and caller of it has to follow.

A test should read a small net that has both tetrahedra and prisms. It should check that the coordinates, element node orders after the orientation step, material values and boundary faces match what the reader produced before. The FX arguments should match too, including the section and both values.